The level tests for 102 and later all import helpers from a static class named after level 102. Level 108's test uses that class's generic object maker, and every test spells out Kit.Tap(Kit.Live<T>("name")) just to tap a named object. The shared test kit should read as belonging to every level and offer short, clearly named helpers, so that new level tests stay brief and consistent.

Right now this Level108 test pulls its helpers statically from LevelKit102. It builds each cell with Obj<Level108Cell>(mini.gameObject, "C" + i, i - 1, 0) and taps the third and first cells through the long Kit.Tap(Kit.Live<Level108Cell>(...)) form. The sibling tests for 102, 106 and 107 use the same kit with cryptic names like Obj, Sr, Spr and Sound, and some of them keep private copies of helpers, such as the Turn in the 106 test. I'm moving all of them onto one general kit class. Its names say what the helper produces: Drawn for an object with a renderer, Renderer, Sprite, LastSound, and a Tap that takes a name.

Here I switch the static import to LevelKit. Cell creation goes to Drawn<Level108Cell>, and the cell taps go to Tap("C2") and Tap("C0"). The UnityEngine using no longer looks needed, so I'm dropping it, but the compiler will confirm that. I'm leaving Kit.Tap(b) alone because it already has the live reference. The assertions on b.GetColor(), live.Busy() and On("Check") stay as they are, so the test still checks the same Blue-then-Red behaviour. Tap(name) probably has to look up the live object at call time, the way Kit.Live did, and not one captured earlier.